The 16-pixel status icon converter no longer matches the StatusMap values the rest of the UI now uses, which name the categories F, C, M, S, NoEffect, Reserved and NotDefined. It should still show the right icon for each of the five categories, and none for others, so the project builds and the icons stay correct.

Today the converter switches on StatusMap.Failure, CheckFunction, MaintenanceDemanded, OffSpec and NoEffect, returning F_Icon16, C_Icon16, M_Icon16, S_Icon16 and N_Icon16, with a default of null that the comment says covers Good. The alarm filter converters, the tree list converters and the view model now compare against StatusMap.F, C, M, S, Reserved and NotDefined. So the enum probably now uses those names, and this switch is the odd one out. I could add aliases on the enum instead, but every other caller has moved to the short names. Keeping two spellings for the same category would only invite drift.

So I rename the four cases to their letters and keep NoEffect and the default as they are. I also point the comment at Reserved as the example of a map that shows no icon. The early null return before the switch stays as it is. Whether NotDefined should also fall to the default still needs a look at the enum. A test should pin each of F, C, M, S and NoEffect to its icon and check that Reserved and NotDefined yield null.